An Autorun event page on a map that fades the screen out and back in does not behave when the map first loads. It clashes with the fade-in of the state that is loading the map, and the map's page actors may never appear. An autorun intro with a fade should run to its end, the player should be able to walk afterwards, and the map's actors should still be spawned.

Right now OnTileMapLoaded tries to start the Autorun event first. If that succeeds it returns at once, so the loop that picks the highest page whose conditions hold and calls TrySpawnEventEntity is skipped. The autorun also starts while the game state change that loaded the map is still going. If the page has a FadeAction, it takes over the TransitionsManager from that state's own fade in, and the two fades fight. Those are two faults: the actor spawn is skipped, and the autorun starts too early.

I'll fix the order. The page selection and spawn always run, and the loop breaks instead of returning. After that the autorun starts from a coroutine on the tileMap that waits with WaitWhile until GameStateManager's status is no longer Busy. For that, GameStateManager needs a public CurrentStatus. I prefer waiting on that status over a fixed delay or a guess at the fade length, because the status is the actual signal that the transition is done. If no Autorun page holds, TryStartEvent does nothing, so the coroutine just ends. A test should give a map an Autorun page that fades out, waits 0.5 seconds, fades in and bumps a variable. After a new game and some frames, it should check that the variable is 1 and that pressing right moves the leader, which shows the event released control.